In ShipDrive, the crash handler and the coin-pickup trigger reach the sound manager and the game handler through several temporary locals that are each used once. SOUND, UMAN, Main_Camera and SCORE are shouting-case names that add noise to short handlers and are easy to misread. The code should read more compactly while keeping exactly the same runtime behaviour.

Today, when the ship blows up, the code finds the "SOUND" object, takes its SoundManager, and calls PlayBlastEfect. Later it finds "Main Camera", takes its GameHandle, and calls GameLost. OnTriggerEnter does the same lookup to call PlayCoinEfect when it hits a "COIN" tag. Each lookup is spread over three lines with uppercase locals that nothing else uses. I plan to turn each one into a single chained expression. That drops the locals but keeps the same Find calls, the same GetComponent calls and the same order of operations.

I considered caching the SoundManager and GameHandle in Start, which the repeated lookups hint at. That would change when the lookups happen and would need new fields, so it is more than a tidy-up. Chaining keeps the current behaviour: if "SOUND" or "Main Camera" is missing, it still throws a NullReferenceException at the same point, just without a named variable to inspect. Nothing outside these handlers needs to change. A useful check is a play-mode test: colliding with a coin should still increment GameHandle.CoinCatch, play the coin sound and destroy the coin, and a crash should still play the blast sound and call GameLost.